Calendar's WEEK_OF_YEAR is wrong for a Java-style calendar. It returns whole weeks since 1 January, so the first days of January give 0 and the weekday is ignored. It should give locale-based week numbers that start at 1, as Java callers expect.

Today the WEEK_OF_YEAR case returns date.DayOfYear / 7. DayOfYear 1 to 6 gives 0, and the week boundary always falls on the seventh day of the year, whatever weekday that is. Java numbers weeks from 1, starts each week on the locale's first day of the week, and uses a locale rule to decide which week counts as the first of the year. Code ported from Java reads 0 as an invalid or previous week. The arithmetic cannot fix this, because it has no idea of weekdays.

.NET already does this calculation. I'll take CalendarWeekRule and FirstDayOfWeek from CurrentCulture.DateTimeFormat. I'll pass them to InvariantCulture.Calendar.GetWeekOfYear, so the result uses the Gregorian calendar even when a culture's default calendar is different. This fits the other fields, which also read the plain DateTime.

The test should set en-US, where weeks start on Sunday. In 2026, 1 January is a Thursday. Saturday 3 January should be week 1 and Sunday 4 January week 2. The test must restore the previous culture afterwards.

One edge case remains: with the FirstFourDayWeek rule, .NET can return 52 or 53 for early January days. I still need to check whether callers or Java-compatibility tests depend on Java's ISO-style behaviour there.